The generated data providers no longer build against the current logging and data-access libraries. The deadlock-retry handlers pass severity level names that the logging enum no longer uses: `Information`, `Info`, and in one provider `Exception`. The reader-returning helper also calls `DataAccessService.Execute` with `ref` where that overload now takes `out`. The providers need to compile again and behave as before: on a SQL deadlock (error 1205), log a notice at the equivalent severity and retry once. Log message text and retry behaviour must not change, so existing log searches and callers are unaffected.

In this provider, every insert, update, select and count method catches `SqlException`. If `reTryOnSqlException` is set and the error number is 1205, it publishes a message through `LoggingManager.Publish` and then retries once with the flag false. The retry is preceded by clearing parameters or closing the reader, depending on the method, except in the count method, which retries straight after publishing. The message is tagged `LogEntryLevel.Information`. Sibling providers use `LogEntryLevel.Info` or `LogEntryLevel.Exception` for the same purpose. Separately, the helper that builds a select statement and returns a reader passes its reader to `DataAccessService.Execute` by `ref`.

The build breaks because the logging library now names these levels `Informational` and `Error`. The old spellings are probably gone from the enum. The data-access `Execute` overload now declares the reader as an `out` parameter. Nothing about retry semantics is wrong. The failure is purely at the call sites, so the fix is to move each call onto the names and parameter modes the libraries now expose.

I map severities one for one and do not pick a single level for all retries. `Information` and `Info` both become `Informational`. The provider that logs its retry notices at `Exception` moves to `Error`. It is arguable that a deadlock being retried deserves an informational level everywhere. But changing severity is a behavioural choice for whoever monitors these logs, not part of a build fix, so I keep each provider's current severity. I also leave the message strings exactly as they are. That includes the misspelled "statment" and the duplicated "connection error connection error" in the insert messages, because anyone filtering logs on that text would otherwise lose matches. The `string.Format` in the sibling files and the concatenation in this one produce the same text, so I leave that difference alone too.

Switching `ref reader` to `out reader` relaxes the caller's obligation rather than tightening it, because the variable no longer has to be definitely assigned first. Whatever the local is initialised to is now simply overwritten, and the helper still returns it. The one thing to confirm is that the `out` version of `Execute` always assigns the reader before any exception escapes. The retry paths close `reader` only when it is non-null, so a reader left null or unassigned by a failed call must not cause a problem there. That probably needs a look at `DataAccessService` itself.

Every other generated provider has to change the same way, including the ones I am not editing in this pass. Any other place that calls `Execute` with a `ref` reader needs the same change, and that still needs a search across the solution. The templates these providers come from probably need the same edits too. Otherwise the next regeneration brings back `Info`, `Information`, `Exception` and `ref`, and the build breaks again.

Tests should first pin down that the solution compiles. Beyond that, a simulated 1205 `SqlException` on each operation should cause exactly one retry and one published entry. That entry should carry the unchanged message text at `Informational`, or at `Error` for the provider that previously used `Exception`. A second deadlock during the retry should propagate to the caller, and a non-1205 `SqlException` should be rethrown without logging a retry. The reader-returning select should hand back an open reader that the caller can read from, just as it did before.